The view model carries small bits of clutter. ModifyLayouts reads the primary screen width but never uses it. The LogonUser call passes bare numbers for the logon type and provider, explained only by a comment. Clean these up so the code reads clearly, without changing behaviour.

ModifyLayouts reads SystemParameters.PrimaryScreenHeight and PrimaryScreenWidth. Only height feeds the landscape check, which needs !IsPortraitScreen and height <= 800, so the width local is dead and I drop it. In the credential check, LogonUser gets the literals 2 and 0, with a comment saying they mean interactive logon and the default provider. Named values say this better than a comment that can drift. So I pass (int)LogonType.Interactive and (int)LogonProvider.Default. The enums must hold exactly 2 and 0, or the call's behaviour changes.

This goes with a rename pass in the pattern board control, where parentGrid and grid2 become names that say what they are. That is the same kind of tidy-up. Nothing should behave differently, so a test only needs to show that a valid and an invalid credential still give the same isEnable results as now.